When a gacha draw fails on the server, the player sees the communication-error window. After they press OK, they cannot draw again, because the single-draw button does not work. The gacha screen should return to a state where the draw buttons respond and a new draw request goes to the server, so the player can simply retry.

When the draw result is a failure, CGacha_Execute registers OnBack as the back action and opens a "通信エラー" OK window whose callback is also OnBack. The UI set up for the draw in progress is never torn down, though. CheckWinCloseEvent tears down the gacha UI only when m_Onemore is true, and its comment assumes the result callback has already finished. After a failure that callback never runs, so nothing leaves the draw state and the draw buttons stay dead. I want to reuse that path instead of writing a second teardown: in the failure branch I set m_Onemore and call CheckWinCloseEvent before opening the error window. I also widen the comment to cover a failed draw, whose result callback will not run.

Tearing down mid-draw exposes a second problem. Prize model loads are asynchronous. Their callbacks read list[i] through the loop's shared i, and they can still instantiate a model after the prize has been hidden. I copy the index per iteration and add a version counter, m_ModelLoadVersion, that HideItem increments. A callback whose version is stale is ignored. The test uses a server that answers the lottery with FAILURE. It presses single draw and confirms, waits for the error title, and presses OK. Then it draws again and expects the lottery command to reach the server a second time.